The button builders in the docking panel set each button's name through a helper that doesn't match the rest of the control helpers, which now go through a shared static set. Buttons should get the same names as before, through the consistent helper.

Three builders create a flat, owner-drawn button. Each clears the text with SetControlText, sets the name, and stores an index or -1 in the tag. Two take the name from a parameter. The toggle takes it from LookupString(176004). The name matters because the paint handler draws the content from it. So whatever helper sets it has to assign exactly the same string.

The surrounding helpers are being moved to static calls. LookupString now returns string instead of object, so the toggle's name probably no longer needs any conversion. I will switch the three SetName calls to SetControlName so they match SetControlText, rather than keep SetName next to it. Other SetName callers still need a look. A test should check that each button's Name equals the key passed in, that the toggle's name is the looked-up string, and that the tag values are unchanged.